The ambiguity-fixing code represents its integer candidates with a type name that no longer matches the rest of the project. The Lw static solve and the wide-lane solve should use the project's standard candidate type, so the code stays consistent and builds. Fixing results, and how candidates are ranked and picked, must stay exactly as they are.

In the Lw static solve, each entry of ambiguityParams gets its own list in amArray. The code fills that list with five AmbiguityCandidate objects. Their N runs from Math.Round(NCombinCalued, 0) - 2 upward in steps of one. It adds residuals into sNN, divides sNN by RelatedCombinObsNum, and calls Sort. It then reads index 0 as the best fit and index 1 as the runner-up. The wide-lane solver uses the same pattern with its als lists. I plan to move both onto DN and to update the comment that names the type, because it explains the sort. Other files probably need the same switch, and I still need to check every reference to the old name.

The key point is that DN has to behave just like the old type here. It needs a settable N and sNN of the same numeric type. Its comparison must order ascending by sNN; otherwise List.Sort either throws or silently swaps best and runner-up, and that would quietly break the ratio check on amArray[j][1].sNN. I'll look at DN's comparison before relying on it. A good test runs both solvers on a fixed dataset and asserts that the fixed ambiguities and the ratios match. A second test sorts a few DN instances and checks that they come out in ascending sNN order.